The DC interface event handlers for client connected, client disconnected and notification received use the placeholder parameter names arg1, arg2 and arg3. A reader cannot tell what each argument carries. Give them names that describe the communication interface, the client and the command.

The three handlers, OnClientDisconnected, OnClientConnected and OnNotificationReceived, take an ICommunicationInterface, a Guid and, in the last case, an IInterfaceCommand. These arrive as arg1, arg2 and arg3, the names an IDE picks when it generates a handler for an Action-style event. Nothing in the bodies reads these parameters. The disconnect and connect handlers only write a log line through ApplicationLogger, and the notification handler is empty. So the names cost nothing at runtime, but whoever fills in OnNotificationReceived next will have to look up what the Guid means.

I'm going with communicationInterface, clientId and command. The Guid probably identifies the connected client, given the event names. This is a pure rename of private method parameters. The signatures keep the same types, so the event subscriptions that point at these methods still bind, and no caller passes them by name. Behaviour does not change, so no new test is needed. A build is enough to confirm it.